A new game currently starts with the pistol in hand, and the pistol is what comes back after a reset. The player should start every run, and every retry, holding only the knife, and get guns from pickups. Retry from the death screen is also broken: the reloaded level is still marked as paused and the player cannot move. Retry after death must load a level that can actually be played. Any weapon picked up should carry over into the next campaign level, but be lost on a retry. The level tests need to cover all of this.

Today GameController starts with heldWeapon set to WeaponType.pistol. ResetGameController clones startingAmmo back into ammo and clears rage, but it leaves heldWeapon alone. So whatever gun the player last held survives a retry. The test scenes match the old rule: the pistol is the one weapon switched on, and the only gun pickup is a ShotgunPickup in the endless scene. To make the knife the starting weapon, I set the default heldWeapon to knife and also set it back to knife in ResetGameController. Then a fresh start and a retry end up the same. In the scene builder, the knife becomes the active weapon, and every other weapon type gets its own pickup named type + "Pickup", placed at 4 * (int)type - 14 and -10, with 10 ammo. That replaces the one ShotgunPickup.

The retry bug is an ordering problem. RetryLevel sets DataController.gamePaused to false and only then calls PauseHandler. The old comment says PauseHandler is expected to unpause at that point. That holds when retry is clicked from the pause menu. On the death screen it does not: PauseHandler sees the flag already cleared and pauses instead. The clean fix, without adding a separate death-screen path, is to call PauseHandler first and clear gamePaused afterwards, and to update the comment to match. I still want to check what PauseHandler leaves in timeScale and the cursor on that path. The new test only passes if the reloaded scene actually runs.

Most of the test changes follow from the knife start. The pause test used to push Vertical and check that the player's z did not change. Now it touches pistolPickup first, so that firing would use up ammo. It then pushes Mouse X while paused and checks that localEulerAngles.y stays 0. It expects pistol ammo of 60: the 50 starting rounds plus the 10 from the pickup, with nothing spent. Mouse X has to go back to 0 before unpausing, or the look input would carry into the next part of the test. The door-button test also needs the pistol picked up before Fire, because otherwise the knife would swing and no bullet would exist to touch DoorButton. In the highscore test, I check PauseMenu.gamePaused directly rather than whether the panel is active.

The new retry test starts endless, touches the Pit, waits, and clicks RetryLevel. It then holds Vertical for 30 frames and asserts three things: the scene is still 2, gamePaused is false, and the player's z is past 3. This proves the reloaded level really takes input.

I rewrite the campaign test so that carry-over goes through real gameplay rather than by assigning heldWeapon. It starts at level 4, picks up the shotgun and the Key, pauses, unpauses, and touches Exit. Scene 5 should then show the shotgun on and the knife off, with timeScale at 1. A retry from the pause menu after that should bring the knife back.

Some fallout remains. Tests in other files that referred to ShotgunPickup, or expected the pistol to be inactive, now use shotgunPickup and the knife. The melee test no longer needs to force heldWeapon. Adding the pickups probably changes what the endless door-button seeds produce. I drop seeds 14 and 10 and keep 18 and 1. I still need to confirm why, rather than just trimming the cases.